The Create and Edit actions for classes in the admin area save data for any caller, whatever rights they hold. Users without page write permission can still add or change classes. These actions should refuse such users and report a no-right status that the client can handle.

Today Create and Edit in this admin controller go straight into NHibernateHelper.OpenSession() and persist the Classes data. They never look at the logged-in user's rights. The session already holds a LoginInfo object under "LoginInfo", and HelperController offers HasRight with a RightType.PageWrite value. I'll read the object with GetObjectFromJson at the top of each action. If HasRight returns false, I return "[{\"status\": \"noright\"}]" before any database work. Both actions already return JSON-like strings with a status field, so the client can branch on "noright" the same way it handles "success". That fits better than an HTTP challenge or a redirect, which the AJAX caller probably wouldn't expect.

Edge cases: the session may have expired, leaving rightsObj null. I still need to check whether HasRight treats null as having no right. Delete and any other writing actions in this controller may need the same check. A test should confirm that a user without PageWrite gets the noright response and that nothing is saved. A user with PageWrite should still get the usual success messages.